The view model that wraps the order entity exposes fields like FreightOrderNumber, but it does not expose the department name, expected delivery port, order name or account id, even though the entity already carries them. Screens bound to this view model therefore cannot show or edit these values. Editing them should also mark the record dirty and raise change notifications, the same way the other order fields already do.

Right now the view model forwards a set of entity fields through wrapper properties such as FreightOrderNumber. Each getter returns the entity's value, or the default when Entity is null. Each setter writes only when the value actually differs, calls AddConditionalIsDirty, and raises a property change. DepartmentName, ExpectedDeliveryPort, OrderName and AccountId are not covered by any wrapper, so bindings have nothing to reach them. I'll add four string wrappers that follow exactly the same shape. I could bind the UI straight to Entity instead, but that would skip dirty tracking and notifications, and it would break the pattern the rest of the class follows.

There are edge cases to keep. When Entity is null, the getter returns null and the setter does nothing at all, with no notification. Assigning an unchanged value does not mark the record dirty, but it still raises the property change, just as the existing wrappers do. The entity type is probably the place where these four members need to exist. It still needs a look to confirm they are there with string type, and the XAML bindings that use them need checking too. A test should set each property and check that the entity is updated and the dirty flag is set. It should check that setting an equal value leaves the record clean. It should also check that a null Entity yields null and setting it is a no-op.